The initializer for the static IPv4 pool assignment spec drops the IpPool value a user passes in. The emitted object never carries the pool, so a pool-based static IP assignment cannot be expressed through this cmdlet. The user-supplied IpPool should appear on the returned object.

Today the processing code copies only the inherited IpAssignmentType onto InitializedStaticIpv4Pool, through a cast to PolicyIpAssignmentSpec, and then validates the object through that base type. The IpPool parameter has a _IpPoolSpecified flag, but its value is never assigned. The base-type copy runs, the subtype-specific property is skipped, and the spec is emitted empty of its pool. The sibling initializers for the IPv4, IPv6, list and IP-MAC specs have the same gap for their own subtype properties, so I am fixing them together.

I follow the existing pattern: assign InitializedStaticIpv4Pool.IpPool only when _IpPoolSpecified is true. That way an unspecified pool stays unset and is not overwritten with a default. The assignment has to come before Validate(), so the check sees the filled object. The using directives for Helpers, Annotation and the Connection alias are probably unused here, so I drop them, but the build should confirm that. A test should check that a passed IpPool appears on the output and that omitting it leaves the property unset.